The start-up test for the GP and MD front-ends only checks that the program opens its database and is still running a few seconds later, and then kills it. It never answers a dialog. It also never covers a first start without a configuration, where the user has to enter the database in the settings dialog. So a dialog that shows up greyed out or unresponsive under Mono goes unnoticed. The test should act as a real user on the display: answer the warnings, set up the database on a first run, and end the program with Mégsem at the licence check.

Today StartsAndWaitsAtTheLicenceCheck writes a 97.config pointing at a fresh temp folder and starts the exe under mono with MONO_IOMAP. It polls for up to 40 seconds until the database file appears, sleeps three seconds, and asserts that the process has not exited. Then it kills the process and deletes the config. Afterwards it opens the database through NucleusApplication and reads the Config table. That proves the database got created and the program did not crash. It says nothing about whether the warning or the settings dialog can actually be used. A form that Mono's ShowDialog leaves disabled would pass this test unchanged. The first-run path, with no configuration at all, is not tested either.

I plan to drive the windows from the test itself with xdotool and xwininfo on the test's X display. Under Mono every control is an X window named by its text, so a search by name finds buttons and labels. xdotool reads those names as Latin-1, so my patterns use only the ASCII parts, for example "gsem$" for Mégsem and "pusa:$" for the type label. I considered simulating keystrokes blindly, but that cannot tell a live dialog from a grey one. Clicking at a fixed offset inside a located control, and waiting for the next window to appear, fails with a clear message when a window does not respond.

I need a few small helpers. X runs a tool and returns its output. XWindows lists visible windows matching a pattern. WaitWindows polls until a given number of windows match, asserts the process is still alive, and gives up after 40 seconds. Click reads the absolute upper-left corner from xwininfo and clicks at dx/dy from it. Warning waits for two "OK" windows, meaning a message box over the program's own window, presses Return, and waits until at most one OK is left.

The signature gets an optional firstRun. In that case I delete the config and loop over two starts: a first run, then a normal run that reads what the first run wrote. On the first run I close the warning and raise the window ending in "sok" so the dialog sits above the splash screen, the way a window manager would bring a clicked window forward. Then I choose the server type, type the folder and the name "praxis", press Csatlakozás, close the next warning, and press OK. Each start then closes the licence warning, checks that the database exists, clicks Mégsem, and asserts that the process exits within 20 seconds instead of being killed. After the first run I assert that the config contains the DBInst entry for the folder. The config is deleted in an outer Finally, and the kill stays in the inner Finally only as a safety net.

Edge cases: on the first run the count of windows before and after the type click tells me the dropdown has opened. The two-OK rule keeps a lone OK on the settings dialog from being taken for a message box. Exiting early inside WaitWindows shows up as its own assertion rather than a timeout.

Elsewhere, the message-box owner code needs a fix so a form shown only to own a message gets enabled again when it comes back as a dialog. The CO test should pass firstRun:=True, and both test classes' summaries should say that Mégsem ends the program. What the test pins down is a responsive warning and settings dialog, a config written by the first run, and a clean exit from the licence check.